The live data manager does not cope well when things go wrong. A failed read or write web service call can throw inside its completion handler and never reach our error event. A value that cannot be converted can break processing of the whole update batch, and out-of-range values are silently dropped. After some failed polls the subscription checkpoint is not reset, and calling Stop before the client exists, or repeatedly, fails and leaves the connection open. Failures should be reported through the existing error event, affected items marked invalid, and shutdown should be robust.

Right now `_liveDataSoapClient_WriteCompleted` and `_liveDataSoapClient_ReadCompleted` go straight to `w.Deserialize(e.Result)`. They never look at `e.Error`. With async completed-event args like these, reading `Result` after a failed call probably rethrows the failure, and nothing catches it there. I'll check `e.Error` first in both handlers. For writes I raise `_onErrorOccurred` through the dispatcher, the same way the existing `ErrorDescription` branch does, and return. For reads I also reset the item the way the existing read-error path does: `SetItemDefaultValue`, `SetDataSourceErrorDescription`, and status `Invalid`. That way bound UI sees the failure instead of a stale value. The message includes the item id, falling back to "unknown", because `UserState` may not be a `DataItem`.

In `_liveDataSoapClient_GetLiveDataCompleted`, the unavailable-service branch clears `_checkPointBytes` only inside the `if` that checks whether an error handler and dispatcher exist. So whether the subscription is recreated depends on whether anyone listens for errors. That is plainly wrong. The reset belongs after that block so it always runs.

The `Ok` and failure branches call `ProcessFailedPartitions` while `_checkPointBytes` still holds whatever was there before this response. That method probably works out which partitions failed using the current checkpoint. It should see the checkpoint that came back with this response, `e.checkPointsBytes`, so I set it before the call. In the `Ok` path I clear it in a `finally`, which keeps the "force a new subscription" behaviour even if processing throws. In the error-result path I don't want to change what the next poll uses, so I save the previous bytes and restore them in a `finally`. I could instead pass the checkpoint to `ProcessFailedPartitions` as a parameter. That would change its signature and possibly other callers, and I'd need to check how it reads the field first, so the temporary swap keeps this change local. I'll still confirm that `ProcessFailedPartitions` actually reads `_checkPointBytes`.

In the per-item update loop, `UpdateItemValue` can throw `InvalidCastException` on a type mismatch, which takes down the rest of the batch. I'll catch around that single call, reset the item to its default value, store the message as the data source error, set status `InvalidValue`, and raise the error event. The other items then still update. Inside the conversion code, an `OverflowException` is caught and ignored, so the item silently keeps its old value. I'll turn it into an `InvalidCastException` that says the value is out of range, keeping the original as the inner exception. The new per-item catch then reports it the same way as other conversion failures.

`Stop()` unsubscribes from `_liveDataSoapClient` without checking for null, so calling it before the client is created throws. It also never closes the channel. I'll put the unsubscriptions behind a null check and call `CloseAsync()`. Unsubscribing with a new delegate instance is fine, since delegate equality matches on target and method. I still need to see whether anything later reuses the client after `Stop`, because a closed client can't be reused and may need to be recreated on start.

Tests should cover several cases. A failed read or write completion should produce exactly one error event and no unhandled exception, and a failed read should leave the item `Invalid`. A service-unavailable response should clear the checkpoint even when no error handler is attached. An `Ok` result should end with a null checkpoint, and an error result should keep the prior one. A batch with one unconvertible or overflowing value should mark only that item `InvalidValue` and update the rest. Calling `Stop` with no client, or twice in a row, should not throw.